The Outlook command bar menus for "reply with template" and "new mail from template" no longer line up with the current template data model. The root folder's child folder and template collections go by different names now, and the per-template check used to hide certain templates is no longer how that decision is made. The menus should again list the root's subfolders and templates in Position order. The same templates should be left out in the reply popup, the new-mail popup and nested folders, with the decision coming from the database context.

Right now the menu builder takes the root folder, the first `EmailTemplateFolders` entry whose `ParentFolderId` is null. It walks `rootFolder.SubFolders` and then `rootFolder.Templates`, each ordered by `Position`. It skips any template for which `template.IsPotentialDuplicateTemplate(databaseContext)` is true. The same pattern appears three times: the reply popup, the new-mail popup, and the loop over a folder's `templates` when building nested items. On the entity model the folder's child collections are now `EmailTemplateFolders` and `EmailTemplates`. Elsewhere the folder's display text is read from `Title` rather than `Name`. So these loops have to follow the model's names rather than keep their own aliases.

For the filter, I route it through the context with `databaseContext.IsStandardTemplate(template.Id)`, passing only the id. I considered keeping an extension method on the template entity, but the decision already depends on the context, so asking the context keeps the entity plain. The skip condition has to be identical in all three places, so a template hidden at the root is also hidden inside subfolders and in both popups. The existing comment in the reply loop speaks of templates "flagged as potential duplicates". I still need to check that this wording matches what `IsStandardTemplate` actually decides, and adjust the comment if it doesn't.

The ordering by `Position`, the `TryGetControlFactoryForEmailTemplateFolder` gating for folders, and the `isReply` true/false flags passed to `CreateExplorerCommandBarButtonForEmailTemplate` all stay as they are. Other callers of the old collection names or the old helper probably need the same update, so I'll search for them.

A test should build a root with several subfolders and templates in shuffled positions, and check that buttons come out in `Position` order. It should include a template for which `IsStandardTemplate` returns true, both at the root and nested, and confirm it gets no button in either popup.